Throughout the forest recovery code, schema contract types are referenced by the short prefix `Schema.Contracts...`, both in type names and in using directives. That prefix is fragile: if another `Schema` namespace or type is closer in the lookup, it resolves there and the build breaks. Every one of these references should point unambiguously at the ServiceManager schema contracts. Nothing else should change: the storage naming fallback, the backup lookup and its not-found error, and verification reporting should all behave as they do today.

This file sits in `Cyverex.ServiceManager.ForestRecovery` and reaches the schema models by relative names. It casts `workflow.Plan` and `dcSettings` to `Schema.Contracts.Models.directoryObject` to read `name`, and casts `dcSettings` to `Schema.Contracts.Models.entity` to read `objectPath`. C# resolves the leading `Schema` by searching outward from the current namespace. If a nearer scope exposes something called `Schema`, which is probably what is happening or about to happen, these names stop pointing at the ServiceManager contracts. The same pattern appears in other files: generic arguments like `azureRecoverySite` and `actionResult`, `severity.Failed` and `severity.Warning`, the `connectionCredential` parameter, and several using directives.

I plan to prefix each one with `ServiceManager.`. From inside `Cyverex.ServiceManager.*`, that binds to `Cyverex.ServiceManager` before any deeper `Schema` can capture it. A `global::Cyverex...` qualifier or a using alias would also work. The prefix is the smallest edit, it reads like the existing `Common.Contracts.Exceptions` usage, and it can be applied the same way in every file. I still need to check files declared outside `Cyverex.ServiceManager`, where `ServiceManager.` may not resolve, and search the rest of the project for any bare `Schema.` references I have missed.

Behaviour must not change. Storage is still named after `forestName`, falling back to the plan's `name` when that is null. A missing backup still throws `NotFoundException` with `Forest_BackupIsNotConfigured` and the settings name. The main check is that the solution compiles. Beyond that, existing tests should still show the name fallback and the not-found path behaving as before.